When the filter store has been saved, the filter screen does not pick up the current encrypted filter file in the filter folder. The lookup still expects a file with the old "Draromex" name, so the current file is missed and an older backup or XML file may be loaded instead. The current file should be found and loaded straight away, without asking.

GetLatestFilterFilePath is meant to choose files in a fixed order. First comes the current .dfg, then the newest timestamped .dfg, then the current filter.xml, then the newest timestamped .xml. It builds the current .dfg path from the hard-coded name "Draromex" with extension "dfg". It then checks whether that path is in the sorted list from Directory.GetFiles. The timestamped pattern, though, already matches "autoreader_…dfg". The file the repository writes probably carries the Autoreader name too. So the first check probably never hits, and the method falls through to the backup question and older files. The fix is to take the name and extension from FilterContainerRepository.CRYPT_DATA_FILE_NAME and CRYPT_DATA_FILE_END rather than typing a new literal. That keeps the lookup tied to whatever the repository saves under, and PlatinumImporter already uses the same constant for its dialog filter. I also bring the comments in line with the Autoreader name.

The match depends on exact string equality. AppPaths.WithFile builds the path with Path.Combine, the same way Directory.GetFiles builds its entries, and trims a leading dot from the extension. So the constants work whether or not the extension starts with a dot, but the case of the name must still match. A test should put the current encrypted file next to timestamped .dfg and .xml files in the filter folder. It should check that exactly that path comes back, with no prompt. When the current file is missing, the method should still fall back to the newest timestamped .dfg.